When several modeless notes are open at once, they should cascade out from the screen centre and every one should stay fully inside the working area. Today they can open partly off screen, and a multi-line message can be cut off. Each note must show its whole message.

In ShowModelessDialog, each new frmModelessDialog counts its own Load and FormClosed events, so the calling instance's FormCount changes only with its own Load and FormClosed events. The re-centre test `FormCount == 1` therefore does not follow how many notes are open. The cascade uses Math.IEEERemainder, which can return negative offsets, so a note can land off screen. The sizing loop walks DlgMsg one character at a time and measures with the form's font, not the label's. It never sets ClientSize or the label's size, so longer messages get clipped. StartPosition also probably overrides the position I compute.

I'll set StartPosition to Manual and hook each new form's Load and FormClosed events to this instance. Then re-centring happens when FormCount is 0. I'll switch to integer `%`, measure each '\n'-separated line with `_lblMsg.Font`, and size the form and label to fit. The header comment needs updating to match. The test should open eight notes with a two-line message and check that every form lies within the working area. It should also check that the label's PreferredSize fits inside its size.